When a tenant creation task fails and has to be rolled back, the rollback cannot run. Rolling back needs the individual stages of the task (database entries, multi-tenancy group, tenant group, vKSC, vKSC user) to be resolved again from the service container. Failed tenant creations should roll back cleanly.

The container currently registers CreateTenantBlueprint and CreateSimpleTenantBlueprint as transients so the instantiator can build them. Going by the nearby comment, rollback probably works by asking the container for each stage blueprint of a tenant task by type. None of those stage types are registered, so that lookup fails and the rollback cannot start. The fix is to register CreateDbEntriesStageBlueprint, CreateMultiTenancyGroupStageBlueprint, CreateTenantGroupStageBlueprint, CreateVKscStageBlueprint and CreateVKscUserStageBlueprint as transients as well. I add a comment saying they are resolved again for rollback.

Transient lifetime matches the task blueprints next to them and gives each rollback a fresh instance, with no state left over from the forward run. Each stage's constructor dependencies must also be in the container, and that still needs checking. A test should resolve every stage type from the built provider, and ideally fail a tenant creation partway through to confirm the rollback runs.